Our message box helpers create a new dialog form on every call and never dispose of it, so window handles and GDI resources pile up over a long session. The other helpers (plain, screen-centered, demo notice) have the same problem. Separately, the "don't show again" variant silently returns Cancel whenever the user's saved choice cannot be read. The user never sees the message, and the caller acts as if they cancelled. Every box should be released once it closes, and a failed lookup should still show the message rather than answer for the user.

Today `Show` hands a freshly constructed `InternalMessageBox` straight to `ShowBox` and drops the reference. `Show_ScreenCenter` builds one with an object initializer and calls `.Show(null)` on it inline, and `ShowDemoMessageBox` creates one and calls `box.Show()`. None of these dispose the form. For a modal dialog, closing does not free it, so the handle lives until the finalizer runs. The remedy is to wrap each construction in a `using` block and return from inside it. That keeps each method's return value unchanged while guaranteeing disposal even if showing throws. I'll apply the same treatment to dialogs elsewhere, for example the audio export window and its folder browser.

The suppressible overload reads `SHOW_AGAIN_{boxName}` from `Benutzer.GetDaten`. If the value is Cancel, or the first condition holds, it shows the box. Otherwise the else branch handles the stored choice. Any exception lands in an empty `catch` and falls through to `return DialogResult.Cancel`. Cancel is a poor default: the caller gets an answer the user never gave. Falling back to the plain `Show` with the same message, title, buttons and icon seems right, since a message we cannot classify is better shown than hidden. One edge case: the try also covers the `ShowBox` call. If showing itself throws, the fallback retries once through `Show`, and a second failure now escapes uncaught. I accept that, but it is worth noting.

I need to confirm that the parameterless `box.Show()` in the demo method resolves to the modal `Show` on `InternalMessageBox`, not to the non-modal `Form.Show()`. With the non-modal one, disposing at the end of the `using` would close the window immediately. Tests should pin down three things. A failing `GetDaten` now yields the box's real result instead of Cancel. Each helper still returns the dialog's result. The form is disposed after it closes.